In the message-schema logging code, the loops that write a message's properties to the database use a loop variable called `prearr`. The name is unclear: it reads like "pre-array" and says nothing about what it holds, which is one `Property` from the collection. The same name appears in the loop that fills the process and application columns and in the loop that inserts each name/value/sequence row. The variable should get a name a reader understands at a glance, used the same way across these logging writers. Behaviour must stay exactly the same.

This method makes two passes over `properties`. The first pass compares each `Property`'s `Name` against the string form of several `CoreProperty` values. Those are process host name, user name, process name, process ID, IP address, application name and application version. On a match it copies `Value` into the matching parameter, such as `@hostName` or `@appVersion`. The second pass sets `@name`, `@value` and `@seqNo` from each property and calls `ExecuteNonQuery` once per property. In both passes the iteration variable is `prearr`. It is unclear what that name was meant to say, and it makes a long chain of else-if comparisons harder to read than it needs to be.

I'm renaming it to `prop`. It is short, it matches the `Property` type, and it reads naturally in expressions like `prop.Name` and `prop.Value`. I considered `property`, but it is close enough to the `Property` type and the `properties` collection that the loop header would turn into a line of near-identical words. The sibling logging writer has the same insert loop with the same name, so I'm renaming it there too. That keeps the two files consistent, so nobody wonders whether the difference means something.

This is purely a local rename inside each `foreach`. The variable's scope ends with the loop body, so nothing outside it can refer to it, and no public surface changes. The parameter names, the comparison order, the else-if structure and the per-row `ExecuteNonQuery` call all stay as they are. I need to make sure every reference inside each loop is updated, including every branch of the comparison chain. A missed reference would fail to compile rather than misbehave quietly. I'll also check that no other variable named `prop` is declared in the enclosing method, because C# rejects a local name that clashes with one in an enclosing scope.

No new test is needed for the behaviour itself. Any existing tests of these writers should still pass unchanged. Useful cases are a property collection containing each core process and application property, which should fill the matching parameters, and one row inserted per property with its name, value and sequence number. A clean build is the main check here.